The updater finds its launching process through a Windows performance counter. Under Mono on Linux that lookup returns zero, so the updater cannot confirm that "Le Fluffie" launched it and cannot run. It should identify its real parent process on Linux as well.

Main currently reads the "Creating Process ID" value from the "Process" performance counter for the "LFLiveUpdater" instance and passes it straight to Process.GetProcessById. It then returns early unless the parent's ProcessName is "Le Fluffie". On Linux that counter has no meaningful value and reads back as 0. Looking up process 0 either throws or finds a process that is not the caller, so the updater can never pass its own parent check. I am keeping the counter as the first attempt so Windows behaves as it does now, and falling back only when the result is 0.

The fallback reads /proc/self/stat. The second field, the command name, is wrapped in parentheses and may itself contain spaces or ')'. So I cut the text after the last ')' plus the space that follows it. That leaves the state letter first and the parent pid second, which is index 1 after splitting on spaces. This needs File, so System.IO has to be imported in this file, which still needs a check. A test should confirm that a parent named with spaces parses correctly and that Windows still takes the counter path.